The print button on the BOM plan page fails to produce the Crystal report. The report file is being looked up by its web-relative path instead of where it actually sits on disk. Printing should load CrystalReport1.rpt correctly wherever the application is deployed.

When the sender is the btnPrint toolbar button, the handler creates a ReportDocument and calls Load with Request.ApplicationPath joined to "/PlanManage/BomPlan/CrystalReport1.rpt". That value is a virtual URL path, something like "/appname/PlanManage/...". ReportDocument.Load probably expects a file-system path, so the report file is not found and printing breaks before the RadioButtonList1 branch that adjusts the formula ever runs.

The smallest fix is to pass the same virtual path through Server.MapPath, which turns it into the physical location under the site root. This keeps the existing path composition and still works when ApplicationPath is just "/". That case yields "//PlanManage/...", which MapPath probably tolerates, though it is worth checking. Hard-coding a disk path would break on redeployment. A test should press print under both a virtual directory and the site root and confirm the report loads.